The auto-updater and login code have misspelled identifiers: the manifest file-name constant is written `MAINFEST_FILENAME`, the method that picks the platform-specific update address is `SetPlatofrmSpecificUrl`, and the public login-mode constant is `SINGE_PAGE_LOGIN`. These typos make the code harder to search and read. They also leak into a test that finds the method by its spelled-out name. The names should be spelled correctly throughout. Nothing should change in behaviour: the same manifest file must still be used, and the same command-line argument must still switch on single-page login.

In the updater class, the constant `MAINFEST_FILENAME` holds "AppManifest.xml" and is used in many places. It builds the remote address for both the asynchronous and the synchronous manifest download. It is used to check for and read the local manifest in `IsAppUpdated`, to open the current manifest when comparing it with the downloaded one, and to copy the new manifest into the temp folder and then into the base folder. `SetPlatofrmSpecificUrl` reads `appUpdateUrl` from the app settings into `baseUpdateAppUrl`. The setter for the auto-update flag calls it when auto-update is turned on and the app is not already running under a new version. Nothing is broken at run time. The problem is only that these names are misspelled.

I am renaming the identifiers and leaving their values alone. The string "AppManifest.xml" stays exactly as it is, because the server and existing installs depend on that file name. The "single-login-page" value of the login constant also stays unchanged, because it is what gets passed on the command line. Since only names change, the downloaded manifest, the local manifest and the startup check all behave as before.

Both members in the updater are private, so the compiler will flag every reference inside the class. I will update each use of the constant and the single call in the auto-update setter. I am not keeping the old names as aliases. There are no outside callers that need them, and an alias would keep the typo in the code.

One reference is hidden from the compiler: a test gets the method through reflection by the string "SetPlatofrmSpecificUrl". It would still build after the rename, but `GetMethod` would return null and the test would fail with a null reference instead of a clear message. That string has to change with the method. I cannot use `nameof` there, because the test cannot refer to a private member of another class. So the string stays literal, and I need to keep an eye on it.

The login constant in `Global` is public and is read in the startup code, which checks whether `e.Args` contains it before setting `Global.loginMode` to `SINGLE_PAGE`. I will update that startup check. Other uses probably exist, for example in other windows or build scripts, and I will search the solution for every old spelling to catch them. Because it is a `const`, any other compiled assembly that uses it has the value baked in and needs a rebuild to pick up a new value. The value itself does not change, though, so runtime behaviour is the same even for an assembly that has not been rebuilt.

For tests, the reflection test is the important one. It should find the renamed method, call it, and then check that `baseUpdateAppUrl` matches one of the expected platform folders ("XP/", "4.5.2/", "x86/"). That shows the platform selection still runs after the rename. A quick search for "MAINFEST", "Platofrm" and "SINGE_" across code, config and comments, expecting no matches, shows that nothing was missed.